Several model and geometry wrappers behave wrongly at their edges, and the tests do not cover those cases. Inserting meshes at an index past the end of the simple-mesh list should insert nothing and leave the list unchanged. Clearing mesh UV move parameters on a multi-geometry should not change its bounds. Adding a geometry whose native owner has already been disposed should be refused. A label given to a geometry should keep its values after the caller changes or disposes the original. Copying a point into a polygon should leave it a polygon. These cases need to be pinned down so they cannot regress.

The existing tests stop short of the edges. For SimpleMeshes they check Remove and that a clone keeps its MaterialID, but never an InsertRange at an out-of-range index. For the multi-geometry they check the bounding box after adding an inner collection, then go on to sub-styles. They never touch RemoveAllMeshUVMoveParam and never add a handle that is already dead. The label test sets Visible, assigns the label to g, disposes it and checks only g.Label.Visible. The CreateInstance test covers known types, a null handle and an unknown type name, but not a geometry that has had Copy called from a different kind.

The label check is the weakest. It passes whether g.Label holds its own copy or reads live through the caller's object, as long as Visible survives. To tell these apart I set Style.Opaque to 0.25 before assigning, change it to 0.5 afterwards, dispose the label, and expect 0.25 on g.Label. That pins the rule: assignment takes a snapshot. For the stale geometry I wrap the handle of a BELMEVANGeoPoint3D with CreateInstance, dispose the point, and expect multi.Add to return false. That should fail cleanly rather than leave a dangling entry. For the polygon I call Copy with a point that has X set and expect CreateInstance on the polygon's handle to still give back a BELMEVANGeoPolygon3D. A copy across kinds must not change the object's type.

For InsertRange I pass index 99 into an empty list with two meshes and expect a return of 0, which is probably the number of items inserted, and a Count still at 0. For RemoveAllMeshUVMoveParam the only claim is that the bounds stay at -5, 20, 10, 0. It should not touch the geometry itself.

Related behaviour probably needs the same care elsewhere. Section point Remove should report false the second time the same index is removed. A move effector copied from a rotation effector should keep its own AngleXY and take only the shared StartTime. Whatever wrapper code makes these assertions pass still needs a look. Any fix that replaces live references with copies must not break the existing clone assertions next to them.